The Kripke structure page of the teaching tools only compares two structures. It supports a Simulation task (K1 simulated by K2) and a Bisimulation task. Students also need to practise CTL model checking on a single structure, and there is no way to do that today.

The page should accept a CTL task that takes only K1 and a propositional Formula. It should check AG Formula, or EG Formula when the query asks for EG. The result should be given as the set of K1's states that witness the property, in DNF over minterm variables, followed by its existential and universal projections.

KripkeStructuresTool reads KripkeTask and parses K1, then always parses K2 as well. It prints the comparison table of S and Q states and then the steps of the greatest (bi)simulation. A CTL check involves only one structure, so it has to branch off before K2 is read: the query will not carry K2 at all, and neither the table nor the comparison makes sense for it. I'll put an early-return branch right after K1 is parsed, so the Simulation and Bisimulation paths stay exactly as they are.

To check CTL I need K1 in symbolic form. Each state becomes a cube, meaning the full conjunction over all of K1's variables in that state's label. I get it by parsing LabelConjunction(k1, allVars, false, i) with the Quartz propositional parser. The initial states are the disjunction of the cubes of k1.init. The transition relation is the disjunction, over k1.trans, of the source cube conjoined with the target cube converted to the old/next form through ConvertOldToNew. The atoms are BoolVar names for every variable. CheckCtlFormula then takes these, whether EG is set (HasQueryParam(qscoll, "EG")) and the parsed Formula, and returns three BDD handles. I print each with PrintBddDnf: the witness DNF first, then the existential projection, then the universal one.

Edge cases. States with identical labels share a cube, so they collapse in the symbolic encoding. That is probably acceptable for teaching-sized examples, but I should keep it in mind. An empty witness set must print as an empty pre block rather than being skipped. For AG true on a two-state cycle, the single witness should contain both minterms. I'll update the summary comment so it describes the CTL task.

The tests should pin down the exact output. For K1 with Formula "true", the page should contain the body opening followed by "_m0 ∧ _m1". For Formula "a" with EG set, the result should be empty, because the a-state leads only to the non-a state. The existing Simulation and Bisimulation assertions should keep passing unchanged.